In InputScript, the field named `timer` gives no hint of its job. It counts how long the player has been frozen after a hit, and when enough time passes it restores turning and movement. A generic name is easy to confuse with other timing logic in a very large class. Please give it a name that states its purpose, with no change to behaviour.

In InputScript, `timer` is a private float that only the hit-recovery flow uses. `StopAnimOnHit` sets `StartRotationBool` to true and resets the counter to 0. If the player is mid-turn (TurnAroundLeft or TurnAroundRight on PlayerMovement), it instead pre-loads the counter to 1.2f and records `RecordTurnInt` as 1 or 2. In the update path, while `StartRotationBool` is true, the counter grows by `Time.deltaTime`. Once it passes 1.45f, the code restores the recorded turn state, re-enables player movement, clears `RecordTurnInt` and zeroes the counter. In a class this size, a field called `timer` invites reuse for unrelated timing, and that would quietly break this recovery window.

I'm renaming the field to `RestoreTimer`, which matches what it does, and changing every read and write together. That covers the increment, the 1.45f comparison, the resets to 0 and the two 1.2f pre-loads. The values and control flow stay exactly the same. The field is private and the hunks contain every use of it, so other scripts shouldn't be affected. Unity serialization doesn't apply either, since the field is neither public nor marked serializable. Because nothing about the logic changes, a test only needs to confirm that a hit during a turn still restores movement after the same delay as before.